The candidate controller no longer builds. Its create action reads a phone number from CandidateDto, but the DTO shared by the client and the views has no Phone. New candidates should save again without the phone step. Imports that no longer resolve or are unused should go.

Right now the create action maps the incoming DTO onto a Candidate model. If dto.Phone is not empty, it runs a block that ends by assigning a contact to model.Contact. Then it calls _candidateHelper.SaveNewCandidate. CandidateDto has no Phone, so that block cannot compile. The controller also imports BackOffice.API.Core.Interfaces.Repository, BackOffice.API.Core.Enums.Candidates, Common.Filters and BackOffice.API.Core.Files, and it probably uses none of them.

One fix is to add Phone back to CandidateDto. But the client and the views use that same DTO, so the change would spread into them. Instead I'll wrap the whole phone block in an #if false guard, with a comment saying CandidateDto has no Phone. That keeps the logic readable for anyone who brings it back later. I'll also drop the stale usings.

One effect is that a new candidate no longer gets a contact from this path. Anything that expects model.Contact to be filled at creation still needs checking. A test should post a new candidate and check that SaveNewCandidate still receives the model along with its application, vacancy and HeadHunter filter arguments.